The static override field for the microphone check in AudioDeviceErrors is named as if true means consent was given, but IsMicrophoneAccessDenied returns its value as "access denied". The name should state what true actually means, so tests and callers stop misreading it.

IsMicrophoneAccessDenied returns the cached value directly whenever it is set, and only reads the settings when it is null. So setting the field to true means "access is denied". The current name, cachedMicConsent, suggests the opposite. The test in AudioTests shows the risk: it sets cachedMicConsent to true and expects ToSoundOpenProblem to give Denied. Anyone reading that would think "consent granted leads to Denied", which is backwards. I could flip the stored value to match the name and negate it in the getter. That would change meaning for every writer of the field, though, and keep a double negative inside a method that asks about denial. Renaming is the smaller and clearer fix.

It is a plain rename to cachedMicAccessDenied, with no change in behaviour. The doc comment on the field, which says null means the registry is read on each call, stays as it is. The test needs the same rename in its three assignments: true, false, and the reset to null in finally. Its assertions stay the same. True with the flag set gives Denied and with it clear gives Busy. False gives Busy. A TimeoutException gives NoResponse. Other uses of the old name still need a look.